The scale controller profile decodes its Type and Position bytes at offsets shifted by the `state` argument. As a result, any message with a nonzero state gives a wrong type and position, or reads past the buffer. Both fields should come from fixed payload offsets, no matter what the state is.

Right now `Scale_ControllerBase.Create` reads Type from `rawData[state]` and Position from `rawData[state+3]`. Weight, by contrast, always comes from bytes 1–2 as unsigned tenths. The doc comment and the inline comment describe this mixed layout as intended. But `state` is the sensor's state value, not a payload offset, so it makes no sense to add it to an index. When state is 0 the result happens to be right. When state is nonzero the fields shift, or `rawData[state+3]` runs off the end of a short payload and throws. The fix is to read Type from byte 0 and Position from byte 3, and to update both the doc comment and the inline comment so they match.

The other profiles decode at fixed offsets as well, and `state` is kept as a separate value, so I keep the `Create(int state, byte[] rawData)` signature unchanged. Weight decoding stays as it is, so raw 1234 still gives 123.4. A test should build a four-byte payload, call the factory with a nonzero state, and assert that Type, Weight and Position each come from their own byte.